The obstacle-spawning code in the tunnel zone script uses local variable names that say nothing about what they hold. There are `_diff` and `_diff2`, `z` and `z2`, `_x1` and `_y1`, `_pos`, and a capitalised `Essence`. The leading underscores make locals look like fields, and `z` reads like a coordinate when it is really an obstacle count. This makes the spawning logic hard to follow and easy to misread. I want these locals renamed so each one plainly says what it holds and follows the usual local naming style. Game behaviour should stay exactly the same.

In CreateRandomObstacles the code turns a fractional obstacle rate into a whole count. It takes the fractional part of `_numDynObst` and of `_numStaObst`, rolls `Random.value`, and uses Ceil when the roll is below that fraction and Floor otherwise. It then loops that many times to place dynamic obstacles and then static ones. At present the fractions are called `_diff` and `_diff2` and the resulting counts are `z` and `z2`. Those names are the heart of the confusion. In a file full of positions where `tp.Position` feeds the z component of vectors, a loop bound called `z` invites the reader to take it for a coordinate.

I'll rename the fractions to `dDyn` and `dSta` and the counts to `nDyn` and `nSta`. The prefix shows the role (fraction or count) and the suffix ties each to its source field. I'll also declare the fractions where they are first assigned, which drops the separate zero-initialised declarations. Those declarations were overwritten straight away, so nothing changes. I'll keep the two separate `Random.value` draws and the strict less-than comparison exactly as they are, since the point is readability, not a new probability model. The rate comment about 2.3 giving three obstacles 30% of the time still holds with the new names.

Elsewhere the same problem is smaller. In the overlap-check method the ray-origin offsets `_x1` and `_y1` become `x` and `y`. Their cos/sin expressions, including the odd negative radius on the x term, stay untouched. In CreateStatic and CreateDynamic, `_pos` becomes `pos`. In CreateEssence, `Essence` becomes `essence`, so a local no longer looks like a type name next to the `_essence` list field. The underscore prefix is kept for real fields such as `_spawnPos`, `_playerRadius`, `_tunnelRadius`, `_obstacles` and `_elements`, which is the distinction the renames restore.

Another approach would be to pull the Ceil/Floor rounding into a small helper shared by both obstacle kinds, since the two blocks are identical. I'm holding back from that here. It would change the structure and the order of calls, and I want this to stay purely about naming and easy to check by reading. The duplication can be looked at separately. I'm also leaving the known quirk alone: the static obstacle's RotateAround pivots about the world origin, as the existing comment notes. That is out of scope.

The edge cases mostly concern shadowing and capture. `x` and `y` must not collide with anything else in that method's scope, and I need to check that `pos` and `essence` don't hide a field with the same name. As far as I can tell the class only has underscore-prefixed fields, but I'll look over the whole class before committing. Since every rename is local, no other script calls these names. Related readability renames are going into other scripts in the same pass, such as the popup and cylinder code, but none of them depends on this file.

Because behaviour must not change, a test should check outcomes rather than names. With a fixed random seed, the number of dynamic and static obstacles spawned per segment should match the current code for several fractional rates. That includes a whole-number rate, where the fraction is zero and Floor always wins. Spawned positions and rotations for static, dynamic and essence objects should also be unchanged for the same `TPoint` inputs.